The map menu tests carry their own full copy of the game's boot and shutdown sequence. That covers routing the server host locally, pointing player prefs at a throwaway save, resetting the engine, loading the game's scripts and content, loading the Main level, and afterwards clearing every static event handler the game left behind. This copy can drift from how other game tests start and stop the game. The suite should boot and tear down the game the same way the rest of the tests do, while keeping its own save file.

Today the constructor deletes the save file and then runs every startup step inline. It calls TestGame.SendServerHostToTheLocalServer, sets PLAYERPREFS_PATH to the save and reloads PlayerPrefs, calls Engine.Reset, loads the LorbeLia assembly, installs content from the Resources folder under the base directory, and loads the Main level. Dispose resets the engine again and uses reflection over the GameProgress assembly to null every writable static delegate field, so handlers from one test's services do not fire in the next. None of this is specific to the map menu. It is the generic way to start and stop a game in tests, and keeping it here means any change to the boot order or the cleanup has to be repeated by hand.

I want the constructor to call TestGame.Start with the save path and Dispose to call TestGame.Stop. I expect these to do the same boot and the same static-event cleanup, but I still need to check that, especially the PLAYERPREFS_PATH handling and the delegate clearing. The file deletions before and after stay in this class, and so does the RunUntil wait for GameProgress, SceneService, LocalSettings and Campaign readiness. Once nothing here uses reflection, the System.Reflection import can go. The existing tests then check that nothing was lost: each test must still start from a fresh save and must not see event handlers left by earlier tests.